The splash screen's branding loader no longer builds. It still refers to the old app-data path holder, an undeclared `Lines` variable, and a logging call with arguments that are not defined here. It should compile against the current settings, logging and connection helpers. If branding fails, it should still log the error and let the splash screen continue.

In the splash screen load, the code checks for a Participants.Branding file under AppPaths.AppData and reads it into `Lines`. Nothing in this procedure declares `Lines`, so it is probably an old shared field that no longer exists. The catch block passes BaseObject, CF.View.ViewName, procName and Connections to WriteToErrorLogFromAny. This code seems to have been written against helpers the project no longer provides, and the neighbouring files are being cleaned up for build compatibility in the same way. I will point the path at VDMSettings.AppData and declare `Lines` locally as a String array. That is better than bringing back a shared field, because only this loop uses it.

For the error path I will call WriteLog with ProcessID and RunInfo.View.ViewName. Since there is no procName here, I will pass the literal "SplashScreen1". The connection will come from AppConnections. The error code 3308 and the message text stay the same. I still need to confirm that these names exist with matching signatures. A test should check that a missing branding file is skipped and that a malformed line is logged without crashing the splash screen.